The options menu has several buttons that share a caption, such as "Hold" and "Enabled". Tests and the command console can only click a button by its text, so there is no way to reach the second or third one. It should be possible to choose which one to click, so that settings like Accuracy's Hold and Show Ping's Enabled can be driven and checked.

Today the test helper Click and the console's "click <text>" command find a button by its caption alone. A caption that appears more than once, like "Hold" or "Enabled" across the options rows, probably always resolves to the first match. Nothing further down can be reached. I'd rather not add row-scoped lookups or new identifiers on the buttons. Instead I'll let a caption carry an optional "#n" suffix that picks the n-th button with that text. Plain captions keep working unchanged, and the console help text becomes "click <text>[#n]". The edge cases need care. A caption that itself contains "#" should still match as plain text. An n past the number of matches should fail, not quietly click something else. I still need to check whether n counts from 1 in visual order.

The test should prove that the suffix really hits a specific row. Clicking "Hold#2" has to set the AccuracyToggle pref to 0, and "Enabled#3" has to record ShowPing=True in the options log. The existing crosshair and camera assertions after it should still pass, which shows that the earlier clicks in the same menu are unaffected.